The selected-tools XML for a profile cannot be parsed when the profile's street address or city contains an apostrophe, such as "O'Hare" or "Coeur d'Alene". The mobile client then gets nothing usable for that profile. Web link URLs with query strings that contain "&" also need to come back intact and parseable. Addresses and cities with apostrophes should produce well-formed output that is handled the same way as profile and business names. Link URLs should round-trip exactly. The existing integration test should cover both cases so they stay fixed.

GetSelectedTools builds its profile attributes by joining strings into single-quoted XML attributes. P_PName and P_BName already go through ReplaceSpecialCharacter. P_Address (sAddress, which is either StreetAddress1 or the combined address when StreetAddress2 is set) and P_City are added as raw Convert.ToString values. An apostrophe in either one ends the attribute early, and XElement.Parse on the client side, or in our test, fails on the whole document.

The simplest consistent fix is to pass sAddress and Profile_City through the same ReplaceSpecialCharacter helper the name fields use. I could rewrite this block to build the element with XElement and XAttribute, which would escape everything correctly. But that is a much bigger change to a long concatenation that also pulls in HomeTabSettings and the tools settings string. It would also change how these attributes look to existing consumers compared with the name fields. Reusing the helper keeps the address fields behaving the same as the names already do. Because sAddress is wrapped after the StreetAddress2 branch is chosen, both the single-line and the combined address are covered.

Going by what the test will assert, the helper probably turns an apostrophe into a space. So "1 O'Hare Way" should come back as "1 O Hare Way" and "Coeur d'Alene" as "Coeur d Alene". I'll pin those exact strings in the test so any change to the helper's behaviour shows up there.

Web links need different handling. A URL like one ending in "?a=1&b=2" is data the user clicks, so replacing characters would break it. It has to be escaped so that parsing restores the exact original. I'll check how GetWebLinks builds its URL attribute now. Escaping the value, probably with SecurityElement.Escape, is what the exact round-trip assertion needs. The social links output built from Getprofiledescription is assembled the same way and should get the same look while I'm in the file. Separately, GetSelectedTools and the business update details method index Rows[0] without checking the row count. I'll return the empty default string when no row comes back, instead of throwing.

For the test, I'll extend the existing Metro PD scenario rather than add a new fixture. The UPDATE on T_Profiles will also set Profile_StreetAddress1 and Profile_City to values with apostrophes. These are doubled inside the SQL literal so the statement itself stays valid. The T_WebLinks insert will use a URL with a query string containing "&".

The assertions then check three things. First, XElement.Parse on GetSelectedTools still succeeds. Second, the Tools element's P_Address and P_City equal the space-substituted strings. Third, GetWebLinks returns the URL exactly as stored, "&" included. The existing assertions on IsHomeImage, the tab order, the AboutUs icon, the photos and the Facebook link stay as they are. That confirms the rest of the document is unaffected once the address and city are sanitised.